The settings screen always shows the developer panel, with its buttons for resetting player prefs and achievements, throwing an exception, and adding coins, as if every build were a development build. Ordinary players should not see these tools. The panel should appear only when the game is started with `--development`.

Right now the settings menu setup in MainScene creates the "Debug" object under the settings root unconditionally, and the comment openly assumes a development build. That object's clicks include ResetPlayerPrefs, ResetAchievements, ThrowException and AddCoins. It is also handed to the controller as "debugSettings". I want a static flag on MainScene that the session's argument parsing sets when it sees `--development`. I'll pass that flag as the active state to Ui.Obj, which I expect takes a visibility argument, though that still needs a look. Creating the object inactive, rather than skipping it, keeps the controller's debugSettings field and the click wiring intact. The option takes no value, so the parser must `continue` before it tries to read the next argument. The usage text should list the option too.

Tests need to pin both sides. The settings screen without the flag should contain no "Debug:". Every test that relies on debug coins, such as the shop tests, the online coin test, the start test and the debug panel test itself, now has to pass `--development`.